Several methods in the MainWindow viewer code hold their values in locals named `text` and `text2`. The names say nothing about what they hold: a converted output path, a field name, a parent node id, a representation name and number. That makes the tree-node id code harder to read and review than it should be. Please give these locals names that describe their contents. The behaviour must stay exactly the same: the same warnings, the same file loading, and the same generated node ids and labels. Existing selections and expansion state depend on those ids.

Right now the open-output handler reads column 3 of the selected row in `_batch_XmlFileConverter.FilesToTest` into a local called `text`. It warns if that is empty, warns if `File.Exists` fails, and otherwise calls `Viewer_Xml_LoadFile` and switches to the XmlExplorer tab. The binary viewer's id builders do the same. `Viewer_Binary_GenerateTreeNodeId` stores the parent's `UniqueId`, or an empty string, in `text` and appends suffixes like "/SBH" or "/BDB". `Viewer_Binary_GenerateTreeNodeFieldId` and the later field-label method put a field name into `text`. The representation helpers use `text` for the reflected name and `text2` for the `RepresentationNumber` value. Each of these is correct. The only problem is that you have to trace every assignment to learn what a given `text` means.

The cause is just naming. The meaning is clear from the right-hand side of each assignment, so the fix is to pick names from those sources. I'll use `outputPath` for the column-3 value, because the comment above it already calls it the converted output path. I'll use `parentId` for the parent's unique id, `fieldName` for the `IField.Name` or reflected fallback, and `repName` and `repNumber` for the two representation values. In the representation id method that reads as `Rep_{repName}_{repNumber}_Pos{nodePosition}`, which matches the id format directly.

The code suggests a bigger cleanup. The field-name expression, `field.Name` falling back to `ReflectionHelpers.GetName` and then "Field", appears in both the field id builder and the field label method. That could become one helper. I'm leaving that out on purpose. A pure rename is easy to review and cannot change output. Pulling out a helper would touch the fallback logic, and that deserves its own change. I also considered renaming the `parentPath` parameter of the two helper methods to match `parentId`. It is a parameter, not one of the vague locals, and its name already describes it, so I'll leave it alone.

I need to make sure no new name clashes with something already in scope. In `Viewer_Binary_GenerateTreeNodeId`, `parentId` sits beside the `parent` parameter, which is a different identifier. In the field methods, `fieldName` sits next to the local `field`, which is also fine. In the representation id method, `repName` and `repNumber` sit beside `parentPath` and `nodePosition`. The compiler will catch any clash I miss. The string contents must also stay byte-for-byte the same. The prefixes "Field_", "Rep_", "/ExtData_" and "_Pos", plus the fallbacks "Field", "Rep" and "0", all stay as they are. Only the interpolated variable names change.

Nothing outside this file needs to change. These are method-local variables, so no callers, bindings or other partial-class files refer to them. The comments near the renamed lines still read correctly, including the "/BDB/Field_Width_Pos2" example.

Tests should show that the ids and labels are unchanged. A field under a BDB node should still produce `{parent}/Field_{name}_Pos{n}`. A field with no `IField` and no reflected name should still fall back to "Field". A representation missing `RepresentationNumber` should still produce "_0_" in its id. Each fixed node type should still append its own suffix to the parent id, and to an empty string when there is no parent. For the output-file handler, an empty column value, a missing file and an existing file should each still lead to their own warning or to loading the file.